When the project path contains a dot (for example a folder named "My.Project"), the resource index records wrong path names for prefabs. Separately, when the search folder is missing, nothing is set up for next time. Paths with dots should index correctly, and a missing folder should end up existing.

The index loop builds `fullName` by taking `file.Split('.')[0]`. That keeps everything before the first dot anywhere in the full path, not just the extension. A file like "C:\My.Game\Assets/Resources/Path/A\B.prefab" collapses to "C:\My". The later `Replace` of `Application.dataPath + "/Resources/"` then fails, so both `pathName` and the name taken from the last '/' segment come out wrong. Asset names with dots of their own, such as "B.v2.prefab", get cut short too. `Path.ChangeExtension(file, null)` strips only the final extension. I still normalise backslashes afterwards so the dataPath prefix matches.

In the `DirectoryNotFoundException` handler the code only logs a message, and `SaveXML` still writes an empty index. Creating `findPath` there means the next run finds the folder and no longer hits the exception. A test should check that a dotted project path and a dotted asset name both produce the expected `pathName` and name.